The request that posts JSON to the quick-dispense ids endpoint is harder to read than it should be. Its StreamContent variable has a vague name, and it spells out a fully qualified encoding call. The code should read clearly without changing what it sends.

Right now the method turns myJson into UTF-8 bytes with a fully qualified System.Text.Encoding call. It wraps those bytes in a StreamContent named sw and sets its ContentLength and a JSON ContentType. It then posts the content to the "api/quickdispense/ids" URL built from _webApiConfig.URL and returns the response body as a string. The name sw suggests a StreamWriter, which it is not, and that misleads anyone reading the header setup or the PostAsync call.

I am keeping this to a rename and a shorter qualifier. I rename the variable to content in every place it is used, and I write Encoding.UTF8 instead of the full namespace. The bytes, headers, URL and return value stay exactly as they are. The short Encoding name only compiles if the file already imports System.Text, so I still need to check its using directives and add one if it is missing. Nothing here should change at run time. A test that checks the posted body and the Content-Type header would confirm that.